When the hook shuts down, every plugin's exit point that accepts a flag is still told it is not terminating. It is told the same thing when it is merely unloaded. Plugins cannot tell a final shutdown from a normal unload, so they may clean up the wrong way. The exit point should get the true state.

Right now Unload(plugin, runExitPoint) invokes the plugin's exit point. If the exit point takes one parameter, it always gets the constant false. The shutdown path that runs after process.Run() loops over PluginDomainLoader.LoadedPlugins and calls Unload(plugin, true) right before Environment.Exit(0), so that path passes false as well. The parameter exists to carry termination, but nothing ever feeds it a real value.

I'll add an optional isTerminating parameter that defaults to false and pass it through in place of the constant. An optional argument keeps the console UnloadPlugin command and other callers unchanged, and they rightly keep passing false. Only the shutdown loop has to say isTerminating: true. Parameterless exit points still get null, so they behave as before. A test should check that a one-parameter exit point receives true on shutdown and false on a console unload.